The workshop service-order screens no longer build against the updated shared code: members they read from the instalment-selection dialog and the order's vehicle-mileage value have changed. The screens should compile again and keep their current behaviour, so that mileage is still copied to the vehicle and payment completion is still detected when the dialog closes.

Two spots in this file still use the old shapes. The mileage block requires a chosen codi_veiculo_cliente and calls GetValueOrDefault() on veic_km_atual before checking that it is above zero, which assumes the property is nullable. The parcel dialog's Closed handler copies selecaoParcela.Resultado into resultado. The neighbouring screens are moving to Titanium.Login, renamed TipoPermissao values and a PagamentoFinalizado flag on Venda.SelecaoParcelas. So I expect the dialog used here now exposes its outcome as pagamentoFinalizado and no longer as Resultado. I am not sure why that name is lowercase while the Venda one is not; I still need to check which SelecaoParcelas this file resolves to.

For mileage, I compare veic_km_atual directly against zero. If the property is still nullable, the lifted comparison is false for null, exactly like GetValueOrDefault() > 0. If it is now a plain number, the comparison simply compiles. Either way the rule stays the same: only a positive reading is copied, and only when it is above veic_km_movimento. Tests should check three things: a zero or missing reading leaves the vehicle untouched, a lower reading never lowers it, and closing the dialog without finishing payment leaves resultado false.